Several local variable names are misleading. In the game manager's spawn-point visibility toggle, the array named AllEnemies actually holds objects tagged "EnemySpawnPoint", not enemies. Names should say what they hold so readers don't misread the code. The behaviour should not change.

The toggle flips EnemySpawnpointVisibility, collects every object tagged "EnemySpawnPoint" with FindGameObjectsWithTag, and sets each one's MeshRenderer.enabled to the new value. The result is stored in AllEnemies, which suggests live enemy instances. That is wrong: only spawn markers are collected. Someone skimming the code could assume enemies are hidden, or reuse the array for enemy logic. I'm renaming it AllEnemySpawnPoints. The loop bound and the indexing change with it, and the logic stays exactly as it is.

This is part of a wider naming cleanup. In the multiplayer and enemy scripts, vectors named "Normalized…" are raw, unnormalized differences, and the sync command keeps a leftover "Tester" name. Those get renamed alongside. The variable here is local, so nothing else references it. A quick in-editor check should confirm the toggle still shows and hides every spawn marker.